Event cards and session token parameters can only be read back from indented XML. When the XML is compact, with no whitespace between elements, reading fails or skips fields. Both readers should accept compact and indented XML and return the same values either way.

The event card field reader loops on xmlReader.Read() until it reaches an element. It then calls ReadElementString, which leaves the reader on whatever node follows the end tag. When indented output puts whitespace there, the next Read() moves past it and lands on the next field. In compact XML the reader is already standing on the next field element, so Read() steps past it and the name check fails. The session token converter has the same problem: it calls ReadToNextElement after ReadElementContentAsBoolean. My fix is to take the current node as it is when it is already an element. For event cards the condition is NodeType Element with Depth > 0, which keeps stepping past the root. For session tokens I use MoveToContent, because it does not advance when the reader is already on content.

Searching past other elements would hide wrong element order, so I keep the strict "next element must be the expected one" rule. I also correct the misleading comment on ReadElementString. The tests pin the round trip in both forms: I write the XML, flatten it with XDocument.Parse and ToString(SaveOptions.DisableFormatting), and read it back. For session tokens I add a compact flag, set only on the second case, to both InlineData rows. For event cards I turn the test into a Theory over false and true.